The step that hangs structure elements back under their parents once a page is written is named and commented as if it only handles links. It also handles elements detached from a tag before that tag's own marked content begins, so the name misleads anyone reading the page-end code. The check for whether an element's kids are elements or marked-content ids is written out separately in two places. The fallback for a parent left with no kids array is probably unreachable. I want this tidied without changing any tagged PDF output.

At the end of a page, the code goes over this page's links together with the elements in m_Detached and passes each one to HangLink. HangLink builds a link annotation only when there is a target URL or a bookmark. After that it puts the element into its parent's K, either among element kids or ordered by marked-content id. So for detached kids it is a general "hang this element" step, and HangLink is the wrong name for it. I am renaming it to Hang, its parameter to tag, and updating the two doc comments that point to it.

iText's rule that an element holds either marked content or elements is tested in two places. DetachKids returns early when kids is null or kids[0] is a number. Hang takes the element path when k is null, or when k is an array whose first entry is not a number. Both ask "is this a kids array led by an element?", so I am pulling that question into one static helper. DetachKids becomes a negation of it. Hang keeps its own null check and ORs in the helper. Both conditions stay logically the same. One thing does not change: an empty array would still fail on index 0 just as it does today. I am not trying to fix that here.

The recursive mcid helper is currently a Func declared as null and then assigned, so that it can call itself. A local function does the same job more plainly. It stays inside Hang with the same cases: a number, the first entry of an array, the K of a structure element, or the Mcid of a dictionary, and -1 otherwise.

The branch that opens an empty marked-content sequence on the parent has a case for GetAsArray(K) returning null, where it wraps the raw K in a new array. We only get to that point when K is non-null and holds marked content. Then iText adds one more id, so K should then be an array with at least two entries. The null case is probably dead code, and I am dropping it. The remaining path takes the last entry (the id just added), removes it and puts it at the front, as before. I am moving the explanation into a comment above that path. I still want to confirm in iText that beginning a sequence on a parent that already has a single numeric K always turns it into an array.

In the page-end loop I am dropping the ToList on the concatenated sequence. That is only fine if Hang never changes m_Links or m_Detached while they are being enumerated. Hang adds to m_HungByReference, writes annotations, and edits PDF dictionaries. The body of the k == null branch still needs a look to be sure it does not touch either list. m_Detached.Clear() runs after the loop, so that part is fine.

A test should compare tagged output before and after on a few documents. One should have a link whose box precedes all of its parent's content, to check that the empty marked content leads and the link comes second. One should have a link placed among existing ids. One should have a Form or other tag whose element kids are detached and re-hung. DetachKids on a tag whose kids are ids should leave them alone. The structure trees and annotations should come out identical.